When InsertGoalHistories throws partway through an insert, the database command it was building is never released, and each failure leaks it. The command should be cleaned up whenever the method fails, without changing the method's return value or its logging behaviour.

Today InsertGoalHistories declares its IDbCommand as a local inside the lock on jYqSqtw2XU.ConnectionString, inside the try. If any step after CreateCommand throws, the catch only calls WriteExceptionToFile and returns result, which stays -1 unless a step already set it. The catch has no handle on the command, so it cannot dispose it. On a path that keeps failing, for example a flaky connection, undisposed commands pile up.

I'll hoist the declaration above the try, initialised to null, and have the catch call command?.Dispose() after logging. The null-conditional covers an exception thrown before CreateCommand runs, such as during the reconnect step. I'm deliberately not adding a finally or a using block. The success path in the middle of the method probably already handles the command, and that still needs a look, so disposing in finally could double-dispose it or cut across its use. A test should force an exception after the command is created and check that Dispose is called, that -1 is still returned and that the exception is still logged.